The class-reference type that the generated TObject helper wrappers use has an unreadable name, __na21253d601aa31a4612b438b. It shows up in the return types of ClassType and ClassParent, in the casts of Self, and in the AClass parameter of InheritsFrom. Anyone who reads these wrappers, calls them, or writes code against them has to deal with that name. The type needs a clear, meaningful name. The wrappers must keep calling the same Elrevia.Delphi.TObjectHelper methods and behave exactly as before. The TAliasType attributes on the return values should also name the type sensibly.

The methods in this class forward to Elrevia.Delphi.TObjectHelper. They are Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. The static ones take a MetaClass Self and cast it to __na21253d601aa31a4612b438b before passing it on. ClassType and ClassParent return that type and carry a TAliasType attribute that also points at it. InheritsFrom takes it as its AClass parameter. Each method does nothing beyond the forwarding call and the return.

The problem is only about names. The type plays the role of a class reference, but its identifier is unclear and says nothing about that role. The same identifier also appears in other wrapper classes, such as the ones for jc, ja and iz. The plan is to rename the type to ClassReference wherever it appears. I will not add an alias or a new type next to it. With both names around, two spellings would exist for one concept, and callers could mix them.

In this file I replace every use with ClassReference. That covers the return types and TAliasType arguments of ClassType and ClassParent, the cast on Self in every static wrapper, and the AClass parameter of InheritsFrom. The file already calls Elrevia.Delphi.TObjectHelper, so the call targets stay the same. Free, ClassInfo's System.Type result and the MemberInfo-based methods stay as they are, apart from the cast inside them. The casts from MetaClass still need to compile. That depends on ClassReference offering the same conversion the old type did, which I expect if the change is a pure rename, but I still need to check it.

The other wrapper files change along with this one. They currently refer to Elrevia.Delphi.System.TObjectHelper, Elrevia.Delphi.System.TAliasType and Elrevia.Delphi.System.TClass. They move to the Elrevia.Delphi namespace and use Elrevia.Delphi.ClassReference. Those files keep TClass as the TAliasType argument. Here the attribute names the class-reference type directly, so it becomes ClassReference. The type itself is declared somewhere else and has to be renamed there too. Anything that still uses the old name will fail to compile, and that is useful: the compiler will point to every spot I missed. I also need to search for reflection or string lookups that use the old name, because the compiler will not catch those.

For tests, the main goal is that behaviour stays the same. ClassType on an instance should return a ClassReference equal to what TObjectHelper.ClassType returns. ClassParent should match TObjectHelper.ClassParent. InheritsFrom should return true for the class itself and its ancestor, and false for an unrelated class. ClassName and ClassNameIs should give the same results they give today. A reflection check could also confirm that the return type of ClassType is named ClassReference, and that the TAliasType on it refers to the expected type.